The platform-service procedures that call the promotion (CX) and appliance (JDERP) back ends no longer build. Their imports treat the data holders (PlatformERPData, PlatformDiscountData, PlatformOrderData and the like) as namespaces. Their calls to the interface-config lookup and the HT web helper still pass the message by reference. Neither matches how those helpers and types are now declared. I want this file to build again with the same behaviour, so the order and promotion code and the new tests around PlatformProcDiscount can run. The comments also need to describe the message handling correctly.

The file opens with plain using directives for CommonService.PubData.PlatformERPData, PlatformLoginData and PlatformMemberData, and for PlatformService.Data.PlatformDataBase, PlatformDiscountData, PlatformOrderData, PlatformReceiptData and PlatformOtherData. The new test file and the order file both reach the same holders with using static. That means these are probably classes that hold nested request and response types, not namespaces. A plain using cannot name a class, so every type this file takes from them fails to resolve. CXQueryRequest is one example.

The second break is at the call sites. Each procedure asks PosInterfaceProc.GetInterfaceParamBase for the store's interface row with ref msg. The JDERP and order-save paths then call NetUtils.PlatformBase_UtilHT with ref msg. C# needs the modifier at the call to match the declaration. Switching these calls to out only compiles if both helpers now declare msg as out. So I am bringing every caller here in line with that. The full set is the two CX lookups near the top, the four JDERP methods, and the CX order-save near the end.

I could instead add ref-taking overloads to the helpers. That would keep this file untouched. But it leaves two ways to get the same config and blurs who owns msg. The test already calls PlatformProcDiscount with out msg, so out is clearly the convention now. Using static is also the narrowest fix for the imports. The other option is fully qualifying every nested type, which would bloat call sites that already run long.

Going from ref to out has a real meaning, and the comments must follow it. With out, the callee has to assign msg before returning, so whatever the caller put there earlier is gone. The comment above the GetJDSPKC call says a message left by the config lookup can reach the caller together with the call's own message. That is no longer true. PlatformBase_UtilHT resets msg, so only the call's own message comes back. The comment describing the JDERP path also says the helper takes msg by ref, and it should say instead that it resets msg.

The "传入参数无效！" value set just before each JDERP lookup is overwritten by that lookup. That is worth a separate look, but I am not changing the control flow here. The null-config branches still set their own messages after the lookup returns: "未找到促销接口的相关配置！", "家电服务没有配置" and "促销服务没有配置". So those texts reach the caller unchanged. The order-save path still reads paramInfo.Cx_OrderModel.FDBH outside the try block. A missing order model therefore still throws to the caller.

Other files take part in the same cleanup. The order-side file moves its imports to using static as well and drops a few unused ones. Anything else still passing ref msg into these helpers, or importing these holders as namespaces, will show up in the build and gets the same treatment.

The test should pin down the promotion path's config checks, because those go through the changed lookup. First, for a random store with no POS_INTERFACE row, PlatformProcDiscount should return null with msg equal to "未找到促销接口的相关配置！". That shows the null-config message wins over whatever the lookup wrote through out. Second, after inserting a CX row with an empty APPKEY, it should return null with "促销接口相关配置错误！". The test should clean up the row afterwards so repeated runs stay independent.